The connection class forwards each lower-level callback (connected, trace, disconnected, error, log, stream reset/opened/data/closed, alert, server certificate check) through internal methods with one- or two-letter names like d, B, Ap or AA. Nobody reading the callers can tell which event a call raises without opening each method, and a wrong mapping is easy to miss. Each forwarding method should be named after the event it raises, with exactly the same behaviour and event arguments as today.

Each internal method here does one thing: it raises one event. d raises OnConnected, C raises OnDisconnected, j raises OnError and k raises OnLog. Ap raises OnStreamReset, Am raises OnStreamOpened and AA raises OnStreamClosed. B builds "name: message" and logs it with type "TRACE". G logs at level 1 with type "ALERT". v copies the requested slice with PacketUtil.CopyRange before raising OnStreamData, and p passes the certificate arguments to OnSSLServerAuthentication. The names carry no meaning, so a caller that runs handler.d from a callback reads as noise. A mismatch between a callback and the event it raises cannot be seen by reading.

I'm renaming them RaiseConnected, RaiseTrace, RaiseDisconnected, RaiseError, RaiseLog, RaiseStreamReset, RaiseStreamOpened, RaiseStreamData, RaiseStreamClosed, RaiseAlert and RaiseSSLServerAuthentication. I can't reuse the On* names because those are already the members these methods call on this class. The Raise prefix keeps "fires the event" apart from "is the event". Bodies and signatures stay as they are, so nothing changes at run time.

The methods are internal, so callers should all be inside this assembly. The bridging class that calls handler.d and friends must switch to the new names. While I'm there I'm also giving its own overrides names that match what they forward; OnStreamAborted still goes to the reset event. Anything else that reaches these members by name needs a look. A test should check that each bridge callback raises the matching event with its arguments unchanged. It should cover the "name: message" text with type TRACE, the ALERT at level 1, and OnStreamData getting only the offset/count slice.